Two problems with the DataTable helpers. When a column is copied with the auto-increment seed requested in the `ColumnProperties` include flags, the copy keeps the default seed and is not auto-incrementing. Decimal and double values are turned into query text using the machine's culture, so locales with a comma decimal separator produce broken literals. Copies should keep their seed and auto-increment setting, and numeric literals should be culture-independent.

The column-copy routine checks each `ColumnProperties` flag against the include and exclude masks and copies the matching property. It handles `ColumnName`, `DataType`, `DefaultValue`, `Expression` and others, but it has no branch for `AutoIncrementSeed`, so asking for it does nothing. I will add a branch that uses the same include-and-not-exclude test. It copies `AutoIncrementSeed` and also `AutoIncrement`, because a seed on a column that is not auto-incrementing does nothing. I place it after `DataType` so the type is already set when `AutoIncrement` is turned on. I should check whether `AutoIncrementStep` also needs to be carried over. The enum member probably already exists elsewhere, since nothing else has to change.

The literal formatter returns `value.ToString()` for `decimal` and `double`, which uses the current culture. On a German system that produces "1,5" inside generated SQL. I will cast each value and call `ToString(CultureInfo.InvariantCulture)`, rather than change the thread culture, which would leak to other code. `float` is probably affected the same way and is worth a look. Tests should run under a comma-separator culture and expect "1.5" for both types. They should also check that a copied column keeps its seed and auto-increment flag when included, and keeps the defaults when excluded.